The tuple results coming back from order payment, storno and the payment repository have names that don't match what they actually hold. PayAndClose and StornoOrder call their parts fiskalOk/jir/wspPoruka. GetForPeriod calls the waiter's name Method2. RetryFiscal's labels say the message comes second, but the not-found path puts it third. Because of this, callers fall back on Item1/Item2/Item3 or pick their own names, and a swap slips by easily. I want every element name to describe its real content, with no change in behaviour, so calling code can be read by name and trusted.

At the moment PayAndClose and StornoOrder both return a three-part tuple named fiskalOk, jir and wspPoruka, and both names are non-nullable strings. The callers show what the parts are really used for. PosWindow deconstructs them as ok, status, error and puts the third part in a "Fiskalizacija NIJE uspjela" message. TakeawayWindow does the same with a variable named fremail. So the third element is the error text, and the second is probably the fiscal number or the storno fiscal reference. The current names describe neither part, and the non-nullable types claim a value that is probably absent on one of the two paths.

The same confusion exists in PaymentRepository. GetForPeriod returns (Payment, Order, Method2), but the third value is built from waiterName. The receipts view gets around this by reading x.Item1, x.Item2 and x.Item3. RetryFiscal says (Success, Message, FiscalNumber), yet its not-found branch returns (false, null, "Plaćanje nije nađeno."), so the message is actually third. The retry loop already treats the third element as poruka and reads f.Item1 for the payment id. Here the labels are not just vague; they contradict the values.

I'll rename rather than reorder, because reordering the values would change what every positional deconstruction gets. For PayAndClose and StornoOrder the new names are ok, fiskalniBroj and fiskalniStorno, and greska, with the string parts made nullable. For RetryFiscal I'll swap the labels to match the positions it already returns, not move the values. For GetForPeriod the third name becomes WaiterName. Tuple element names exist only at compile time, so positional deconstruction keeps working the same way. Because of that, the callers can switch to named access (x.Payment, x.Order, x.WaiterName, f.PaymentId) without any change at runtime. For f.PaymentId I still need to check that the failed list really carries an element with that name.

Inside PayAndClose and StornoOrder I'll also rename the locals. uTkmDiovuStavke actually holds every order line, not only TKM lines, so it becomes stavke. upravoIzdatuProdajuTkmIznos becomes tkmIznosProdaje, and upravoPrijavljenaStornoTkmProdajaIznos becomes tkmIznosStorna. The logic stays exactly as it is: sum quantity times unit price for lines whose ItemType is "Trgovacka roba", and when the sum is positive write a TKM credit on sale or a debit on storno. In the storno UPDATE, the (object?) cast on razlog ?? "" is pointless, because the expression is already a string. I'll drop it; the parameter value does not change.

Nullability is the one edge case. Once the second and third elements are string?, any caller that passes greska or poruka straight into something expecting a non-null string may get a compiler warning. The RetryFiscal caller in particular deconstructs into string poruka, so I'll check how it handles a null there. Message concatenation and interpolation turn null into empty text, so the MessageBox calls behave as before. I'll also make sure each return statement in PayAndClose and StornoOrder puts the fiscal reference second and the error third, so the new names are true.

Tests should pin the meaning of each position, not the names. On a failed fiscalisation, PayAndClose should still close the sale and return ok false with the error text in the third slot. RetryFiscal for an unknown id should return the not-found message third and null second. GetForPeriod's third element should equal the waiter's name. TKM entries should keep the same amounts for both sale and storno.